Creating a new impedance profile can give it a display name that clashes with an existing profile. The loop that picks a unique number asks the editor's document for names, not the stackup being edited. New profiles should get names that are unique within the stackup they are added to.

The method creates a new impedance profile. In a loop it sets a numbered custom name through stackupDataModel.UpdateImpedanceProfileCustomName, then reads the display name back and repeats while another profile in stackup.ImpedanceProfiles has the same name, ignoring case. The trouble is that both the read-back and the uniqueness check go through Document.StackupInfoService, while the name is written on stackupDataModel. If Document's service is not the one backed by stackupDataModel, the names it returns may not reflect the update, or may come from another stackup. The check then passes or fails against stale data, and you get duplicate names or a loop that never ends.

The fix is to query stackupDataModel.StackupInfoService in both places, so reads and writes go through one model. I still need to confirm that property exists and resolves names for the stackup being edited. A test should add several profiles to a data model that is not the document's active one, then check that every display name is distinct and that the method returns.